In the course viewer, when you pick one activity and then another, the sequencing, control mode and delivery property grids keep showing the previous activity's values if the new activity does not have them. This is misleading, because a leaf SCO can look as if it carries a cluster's settings. Activities without this data should show empty grids.

Today the handler for a new activity selection reads activity.Sequencing and sets prtblah, prtControlMode and prtDelivery only when data exists. The comment admits those grids are only assigned and never cleared. So when I go from CLUSTER to SCO1, the control mode grid still holds CLUSTER's object. The simplest fix is to set all three SelectedObject values to null at the start of the handler and let the existing branches fill them in again. Adding else-branches to each nested check would also work, but it spreads the same reset across several places and it is easy to miss one. Clearing up front covers every path, including an activity with no sequencing at all.

The test should go through the real combo box. It selects ORG first so that the change to CLUSTER really fires. It then checks that CLUSTER fills prtControlMode and leaves prtDelivery empty, and that moving to SCO1 leaves both prtblah and prtControlMode empty. A small helper can find a grid by name and return its SelectedObject.